The report lookup for crtAccountItemAddNew.rpt uses backslash-separated relative paths. On platforms where the directory separator is a forward slash, the report is never found and printing fails. The lookup should find the report on any platform, as it already does on Windows.

Right now strReportPath is set by checking System.IO.File.Exists on "CrystalReport\\crtAccountItemAddNew.rpt" in the working directory, then on @"..\..\CrystalReport\crtAccountItemAddNew.rpt" two levels up. If neither exists, it falls back to an empty path. On a non-Windows runtime a backslash is a literal filename character, not a separator, so both checks miss and the code always takes the empty-path branch.

Windows also accepts forward slashes, so switching these literals to forward slashes fixes other platforms without changing behaviour there. The lookup order and the empty-path fallback stay as they are. I could build the paths with Path.Combine, but the sibling report forms use plain literals, and I'm converting them the same way, so one consistent style is easier to scan. A test should place the report under CrystalReport in the working directory, and separately two levels up, and check that strReportPath resolves in each case.